When queuing report emails fails, both queuing paths still report "Email(s) have been queued for processing", so the user is told it worked and the failure shows only in the log. The page that queues PDF report emails should surface the failure. The scheduled path should return no success message and carry on with its other schedules.

Right now both methods catch any exception from the inserts, log it, and set statusMsg anyway. The PDF path sets it in a finally block, and the scheduled path sets it in a finally block too. So a failed ReportEmailControl_Insert or ReportEmail_Insert, or a broken select script, looks like success. For the PDF path I rethrow after LogMessage. The finally assignment can stay, because the exception propagates and the caller never receives that string. I update the comment to say so.

The scheduler path must not throw, because it probably iterates many schedules and one bad report should not stop the rest. There I move the message to the end of the try and drop the finally. A failure then returns whatever statusMsg started as. The comment claims that is empty, but I still need to check its initialisation.

A test should build a report whose script lacks the active FLD02 column. It should assert that the page run throws with "'FLD02' was not found" and that nothing is queued for that report.